When the app starts on a device whose locale differs from the stored language, the stored language is not always applied. If English (en_GB) is stored and the phone is set to German, the app stays German. The locale it builds also treats a name like en_GB as a single language tag with no country. At startup the stored language should always take effect, with the correct language and country, whatever the device locale.

Right now CULTURE_ID starts as CultureEnum.en_GB. Its own comment says this makes SetCulture do nothing when en_GB is stored, even if the device locale differs. So a German phone with English stored never has its configuration switched. I'll make CULTURE_ID start as default(CultureEnum) so the first SetCulture at startup always applies the stored culture. That assumes the default value is not one of the real cultures. I need to check the enum and make sure its zero member is a placeholder. If it isn't, I should probably add one, because otherwise the same skip just moves to another culture.

The locale is built with new Java.Util.Locale(culture.ToString()), which reads "en_GB" as one language tag. I'll split the name on '_' and pass language and country separately. This assumes every enum name has both parts; a name without an underscore would fail on name[1]. A test should start a fresh install on a device with LANG de_DE, choose a culture, and check that the configuration reports locale de_DE. It should then start again on the German device with en_GB stored and check that the configuration reports locale en_GB.